When printing 1098-T forms with the e-file filter set to "all" (isEfiled = 2), loading both the not-printed and the already-printed recipient lists can fail. The SQL query is built incorrectly in that case. Both lists should load correctly regardless of the e-file filter choice.

In PrintTax1098T, the queries for DtNotPrintRecipients and DtPrintedRecipients are assembled by string concatenation. When isEfiled is not 2, the IsEfile condition is appended with a trailing space before sqlstr2. In the Else branch, sqlstr2 is glued straight onto sqlstr with no separator. Unless sqlstr already ends in whitespace or sqlstr2 starts with it, the last token of the base query fuses with the first keyword of sqlstr2. The result is malformed SQL, or SQL with the wrong meaning, that then goes to GetDetails. The other branch avoids this only because of its explicit " ".

The smallest fix is to insert a single space in the Else branch, mirroring the other branch. I'm not restructuring the query building or trimming sqlstr2 at its source, because that would touch more than the bug. An extra space is harmless to SQL even if one already exists. The same pattern appears twice, so both sites need it. Other query builders elsewhere in the project may have the same gap and probably deserve a look. A test should run both lists with isEfiled = 2 and check that the generated SQL parses and returns rows. It should also confirm that isEfiled values other than 2 behave as before.